On the member info screen, if I search for a member from the header (by school ID or class number), the header switches to the student it finds, but the detail tabs below it keep showing the previous student. That includes the memo. The tabs should always show the same member as the header. Otherwise staff can read or edit the wrong student's data.

Right now fnUpdateMemberInfo is the only place that moves the detail tabs. It asks about a pending memo edit with fnMemoUpdateQuestion, then sets fnGetMemberIdx on both UcMemberInfoBase1 and UcMemberInfoDetail1. That covers picking a member from the list. The header's own search only changes the header, so the tabs fall behind. The header already raises evMemberChange with the new index. I'll handle that event in the form and do the memo question and the detail assignment there. fnUpdateMemberInfo then only sets the header index and lets the event bring the tabs along, so both paths go through one place. Patching the search handler separately would mean two places to keep in step.

The memo question still has to run before UcMemberInfoDetail1's index changes, so a pending edit is saved against the old student. I still need to check that evMemberChange fires when fnGetMemberIdx is assigned and not only from the search. If it doesn't, list selection would stop updating the tabs. A test should start on one member, search the header by another member's school ID, and check that both controls end up on the found member and the memo text is that member's, with no stray dialogs.